Two panels show details that should be hidden. In the school shop panel, after the keeper is recalled and no one runs the shop, the runner's name stays on screen. In the entity detail panel, a thing such as an opened iron cabinet still shows favor and hatred values, which only make sense for characters. Each panel already means to hide these parts, but they stay visible. They should disappear whenever their block or root is hidden.

The prefab parts are built in code. Each part's slots come from the Slot helper, and both sets of texts sit straight under their panel. PanelSchoolShop's InfoTexts and PanelEntityDetail's FavorDegreeText and HatredText are examples. The screens don't hide these texts one by one. The shop probably hides the runner's block, the ShopInfoRoot/Item/content object, while nobody runs it. The detail panel hides FavorAndHatredRoot for anything that isn't a character. Because the texts are not children of those objects, hiding the container has no effect on them. I could change the panels to toggle each text directly, but the screens already decide what to hide by container. Fixing the hierarchy so it matches the real layout is smaller and keeps the screen logic as it is.

So I reparent InfoTexts[0] under the shop's item content path, found with transform.Find. I need to check that this path exists in the built shop part. For the detail panel I create FavorAndHatredRoot as a slot and move the favor text into it. Then I move the hatred text into the favor text's new parent, so both share the one root. Reparenting uses worldPositionStays false. The tests should check that after RecallBtn sets ChrID to -1, InfoTexts[0] is not activeInHierarchy. They should also check that neither favor nor hatred text is active for the opened cabinet.